Filtering on the survey form is unreliable. If I type a whole number into the search box while a text column is selected, the filter compares a string column to a number and either fails or finds nothing. Column names with spaces or odd characters also break the filter expression. After an export to a spreadsheet, the warning shown when the Excel file name is empty prints the first warning line twice instead of the second line. Date and time formatting is also applied to fixed sheet positions that may not match the exported columns. All of these should just work.

Today the filter routine escapes single quotes, turns * into %, and then decides between a LIKE clause and an equality clause purely on whether Int32.TryParse succeeds on mFilterText. That ignores the type of the column named by mFilterColumn. A serial number stored as text, searched as "1234", becomes "col = 1234", and DataView compares a string column to an integer. What I want is for equality to be used only when the text parses as an integer and the column's DataType in CALVERENDataTable.Instance.mDataTable is not string. Otherwise the code should fall back to LIKE with the quoted value. The column name is also dropped into the expression bare, so a header with a space or a reserved word breaks RowFilter. Wrapping it as [name] in both branches is the standard DataView escape.

I am keeping the TryParse gate instead of switching on every column type. The only case that misbehaves is numeric-looking text against a string column, and a type check answers that directly. Non-integer text against a numeric column still goes to LIKE as before. I am not changing that here. Reading DataType from Columns[mFilterColumn] will throw if the name is missing from the table. That lands in the existing catch, but it is worth checking that cmbSearchField only ever offers real column names. A column name that itself contains "]" would still break the brackets. That case seems unlikely, though I should look at the headers before relying on it.

The export warning path asks LanguageData for Literals.msgExportWarning twice and only changes the default text. Any installed translation therefore returns the first message for both lines. The second lookup should use msgExportWarning1. I need to confirm that tag exists in Literals and the language files.

The XLS/XLSX branch passes hard-coded "V","W" and "D" to SyteVik.Excel.ExcelDateFormatConversion. I don't know exactly how that helper reads its arguments, but the two arrays probably identify the date and time columns. Fixed letters silently point at the wrong place whenever the column order changes. Passing Resources.StringResources.StrDate and StrTime ties it to the names the export actually writes. I still need to check that the helper accepts names in that position and that those resource strings match the exported headers.

Beyond the bugs, this file has to line up with the form's member names elsewhere, which appear to be changing in the same pass. The grid is dgSurveyData, the populate wait form is m_PopulatePleaseWaitForm, and the export thread state is m_ExportSurveyThread, m_ExportSurveyStopEvent, m_ExportSurveyStoppedEvent and m_ExportPleaseWaitForm. The toolbar properties return btnSaveSurvey, cmbSurveys, txtSearch and cmbSearchField. The export-by-extension routine becomes ExportDatagridView, so every caller of ExportFile needs updating. The related partial files use the same m_Read… naming for the read thread. The SurveyExportThread constructor keeps the same argument order, only with the renamed events. The project should compile cleanly with no stale references.

A test should pin several things down. Filtering a string column with "1234" should produce a LIKE expression and return the matching rows. Filtering an integer column with "1234" should produce an equality expression. A column name containing a space should filter without throwing. "a*" should still become a LIKE with %. With a translation loaded, the empty-file-name warning should show two distinct messages. An XLSX export should come out with its date and time columns formatted correctly.